In customize mode, pressing the mouse on a toolbar or menu item only gives that item the input focus. Nothing more happens, so the user cannot rearrange bars by hand. Users should be able to drag an item to a new place or onto another bar. On a bar that lets items move, dropping the item off the bar should take it away. Escape should cancel the drag and leave the bar unchanged.

Right now the mouse-down handler in customize mode does nothing but call FocusInput. I want it to also start a drag-and-drop of BarItem. It should do this only when ParentBar exists, ParentBar.IsDDSource holds, and BarItem.Customizable is true. I'll use the control's own DoDragDrop with BarControl.AllowedItemDDEffects, since drop handling on the target side probably lives in BarControl.OnDragDrop already. I'll set dragDropItem and inCustomizeGradDropLoop around the call and clear the flag in a finally block, so a thrown exception doesn't leave it stuck.

If the drop comes back with DragDropEffects.None, dragDropItem is still this control, and the bar's AllowedDDEffects is exactly Move, then the item was dropped off the bar and should be removed. Escape probably also returns None, so that case still needs a look. The same item can sit in a bar more than once. So before the drag I count this control's position among the BarItemControl siblings. If that slot still holds BarItem, I remove it by index; otherwise I fall back to Remove. Tests should cover reordering within a bar, moving to another bar, removal by dropping off the bar, and Escape leaving the items as they were.